In the animator controller, AnimatorPlay takes parameters named m_AnimatorName and m_IsShow, the same names as the class's fields. The parameters hide the fields, so readers can mistake them for the inspector values. The method should read clearly as playing the state the caller names, with no change in behaviour.

Right now AnimatorPlay(string m_AnimatorName, bool m_IsShow) takes parameters that share their names with the class fields. Inside the method every use resolves to the parameter. So m_NuoDunAnimator.Play already gets the caller's name, and the caller's flag controls the branch. The doc comment has to explain that hiding, which shows the names mislead. The fix is a plain rename to animatorName and isShow. Every reference in the body then points to the same value as before, the shadowing goes away, and the summary shrinks to "plays the state the caller names." I leave the fields and the m_NuoDunAnimator call alone. The DebugLog label text "m_IsShow:" stays as it is so log output does not change.

This is a pure rename with no change in behaviour. A parameter's name is not part of the call signature for positional calls, so existing callers probably keep working. I still need to search for any caller that passes arguments by name, because named arguments using m_AnimatorName or m_IsShow would stop compiling. A test should check two things. With isShow true, Play receives exactly the name the caller passed and not the inspector field. With isShow false, nothing plays.